The applicant view model decides whether it is in a product transfer by reading the illustration type. Product transfer is now modelled as a form type, not an illustration type, so that check no longer finds product transfer forms. Product transfer applicants need their special buttons again.

Right now the constructor copies metadata.IllustrationType into a nullable field, and InitButtons compares that field with IllustrationType.ProductTransfer to decide whether to build the product-transfer commands. Product transfer now lives on FormType, and IllustrationType probably keeps only values like Residential and Unknown. That leaves the check wrong or uncompilable. The fix is to store metadata.FormType in a nullable FormType field and compare it with FormType.ProductTransfer. I am keeping the rest of InitButtons as it is, including the index captured when the buttons are built.

The same swap is needed anywhere else that reads IllustrationType for product transfer: the outgoings relevance check, the interest-rate product view choice, and the repayment question text that currently tests Form500E. The debug view models that set removed enum members need new values too. A test should build metadata with FormType.ProductTransfer and check that InitButtons adds the product-transfer commands. It should also check that any other form type, or a null one, does not.